When a hotel-software or channel-manager interface record is first created, its default password is just the creation date and time written as ddMMyyHHmm, so anyone who knows roughly when it was set up can work it out. New records should get an unpredictable initial password instead.

In the branch that builds a fresh `_Gastrodat` (Id set to `Guid.Empty`, `bAktiv` false), `sKennwort` comes from `erfasstDatum.ToString("ddMMyyHHmm")`. That value follows entirely from the creation time. I want it drawn from `System.Security.Cryptography.RandomNumberGenerator` rather than `System.Random`, which is seeded and not meant for credentials. Five random bytes written as hex with the dashes stripped give ten characters, the same length as the old date string. So any field or column width sized for it probably still fits, though I should check that. The result uses only 0-9 and A-F, which should be fine for partners typing it in.

The same date pattern appears in the Hogasys, Spider, Casablanca, RateTiger, Bridetec, Parityrate, Lanlavik and Figaro setups, so they all get the identical change. Afterwards I need to check whether `erfasstDatum` and the matching date variables are still used elsewhere, or are now dead. This branch probably only runs when no record exists yet, so stored passwords should stay as they are. A test should check that a new record's `sKennwort` is ten hex characters, differs between two creations, and no longer equals the formatted creation date.